The filter-node lookup and several scripting-engine helpers carry needless temporaries and verbose forms: aliases of parameters, locals that are returned at once, wordy lambdas, and loop variable names that mislead. Tidy them so the code reads plainly. Behaviour must stay exactly the same.

FindNode copies branchToFindIn into a local called nodeToReview and never reassigns it. The extra name only adds a second label for the same node. I'll use the parameter directly in the Id comparison, in the return, and in the loop over Children. The match stays by Id, not by reference, because the merged chains are separate clones, so the comment stays. The result is the same: return the branch when its Id matches, otherwise recurse into the children. I'm leaving nodeFound alone, since the recursion still uses it.

In the other files the edits are of the same kind. I'll return the new OrFilters and the SerializeEntities result directly instead of through locals. I'll shorten the row lambda to r => r.ColumnRawData, though I still need to check that ColumnRawData's type lets Value accept it without the old object[] cast. I'll rename the loop variable proxy to child, because it iterates GetChildren.

The literal true passed to SerializeEntities becomes IncludeChildren. That only keeps behaviour if IncludeChildren is true in that context, so I need to confirm it.

Existing tests for node lookup and serialization should still pass unchanged. A useful extra test would pin FindNode on clones: it should find a node by Id at any depth and return default when the Id is absent.